The private helper in the Echo namespace that picks the nearest untargeted fodder ahead of the helicopter on one side is misspelled as "Closet" instead of "Closest". The misspelling misleads readers and makes the helper hard to search for. It should be spelled correctly wherever it is declared and called.

The helper `FindClosetFodder(bool left)` returns the nearest untargeted fodder ahead of the helicopter on the requested side, or null when none qualifies. It starts from `closestFodder = null` and `closestDist = float.MaxValue`. Its local variables already say "closest", so only the method name is wrong. It is private, which keeps every caller inside this class. Here those are the left branch, guarded by `m_leftFodderFireManager`, which passes true, and the right branch, guarded by `m_rightFodderFireManager`, which passes false.

I'm renaming it to `FindClosestFodder` and updating both call sites. The arguments and the search logic stay as they are. I'd still grep the project for the old name, because a reflection lookup or a message-by-string call would fail silently rather than break the build. A test could call the public entry points and check that each side still picks the same target as before. Mostly, though, the compiler confirms the rename.